In the reference viewer, the four grids (referencing, referenced, including and included files) are meant to be read-only lists. When a file has no entries in one of these lists, focusing that empty grid makes it start editing a row that does not exist, as if a new record were being added. The lists should never offer or begin a new row. Empty tabs should behave as plain empty read-only lists, the same as tabs that contain files.

Each of the four grids is bound to its own DataView over _mainForm.reportTable. The view is built from a row filter made by GetRowFilter, a sort, and a row-state filter that leaves out deleted and original-version rows. A DataView allows new rows by default. The grids are read-only, but the view behind them still tells the grid that it may add a row. With an empty view, the grid responds to focus by starting an edit on the placeholder new row, and there is no real record behind it.

The fix belongs on the data source, not in grid event handling. I'll set AllowNew to false on each of the four views right after building it and before assigning it to the grid's DataSource. That way the grid never sees a new-row slot. The main form already does the same with reportTable.DefaultView for the report, so this matches existing practice. I could hook the grid's focus or current-cell events to cancel the edit, but that treats the symptom and leaves the view advertising rows it should not take. AllowDelete is a smaller concern here because the grids are read-only, and I'll leave it alone for now.

Nothing else in this method needs to change. The tab tooltips read Count from each view, and an unused new-row slot should not affect that, so the "0 referencing file." style text stays as it is. A test should open the viewer for a file with no references or includes, focus each empty grid, and check that no edit starts and no row is added to reportTable. It should also check that a non-empty grid still lists its files with the right counts.